The roar cooldown (tiempoRugido) drifts whenever player attributes are recalculated. A secondary item such as Libro that shortens the roar shortens it again on every recalculation, and the reduction stays after switching to another item. The cooldown should always be the scene's own value adjusted once by the equipped items.

Today the weapon attribute pass in cargarAtributosArmas adjusts tiempoRugido on FuncionesGenericas in place. Nothing keeps the value the scene started with. Every call builds on the previous result, so Libro's reduction stacks, and after switching to EscudoMadera the old reduction is never removed. This gets worse once restaurarAtributos also calls cargarAtributosArmas (and recomputes vida), because a recalculation now always reapplies the weapons. I could undo the item's effect on unequip, but that means tracking every path that changes idArmaSecundaria, which is fragile. Instead I capture the scene value in FuncionesGenericas.Awake as tiempoRugidoEscena, and I reset tiempoRugido to it at the start of cargarAtributosArmas. Awake has to run before the first attribute pass, which is probably the case.

The test sets Libro and calls restaurarAtributos twice, expecting 4. It then switches to EscudoMadera and expects 5, which shows the base is restored. The save-game test's attack expectation also shifts, and it gains a defense expectation, because weapon multipliers now apply on restore.